The battle-start fit tween does not slide in from its offset: the tween keeps whatever from/to ends it was given instead of going from toPos plus fromDiff to toPos. Battle-start elements should always slide in by fromDiff and stop at toPos.

BS_FitTween is meant to set tweenPos.from to toPos+fromDiff and tweenPos.to to toPos, so the slide always ends at the fixed point. That logic sits in a method named OnStart, but Unity never calls a MonoBehaviour method by that name. The assignments never run, and the tween plays with its serialized ends. The fix is to rename the method to Start, which Unity calls once before the first frame the component is active. I'm keeping the body as it is rather than calling it from elsewhere, such as Awake or the code that plays the tween, because Start is what the doc comment and the name clearly intend.

A test in J06_BattleStart should build a GameObject with a TweenPosition and a BS_FitTween, set tweenPos, toPos and fromDiff through reflection, and step the engine once. It then asserts from equals (10, -50, 0) and to equals (10, 0, 0), which pins down that Start actually fires and computes both ends.